The DAW profile manager has several small defects. The port validation ignores the selected MIDI In/Out port when the dropdown holds exactly one option. A valid selection clears the duplicate-port warning even though a duplicate really exists. Every time the MCU connection, MCU model or track-count dropdowns are repopulated, their options pile up with repeated entries. A duplicate instance of the manager keeps running setup after it has been told to destroy itself. The successful-connection counter is also not saved between sessions. All of these should behave correctly.

Awake only partly handles a duplicate singleton. When Instance is not this, it calls Destroy(gameObject), but Destroy is deferred and nothing stops the method. Execution goes on to DontDestroyOnLoad and whatever initialization comes after. So the dying duplicate still does work and may touch shared state. Returning right after Destroy stops that. I also need to check that nothing later in Awake has to run for the duplicate, and I probably don't expect anything does.

The port-check method reads the MIDI Out and In names only when options.Count > 1. A dropdown with a single port therefore leaves the name empty, and a clash with a HUI/MCU port goes undetected. It looks like an off-by-one. Any non-empty list has a valid option at MidiOutPort.value, so > 0 is the correct guard. In the loop over HUI/MCU ports, the Out else branch calls DisplayMidiOutPortWarning(false, "", Color.green) unconditionally. That wipes a warning the duplicate-port-name check has already raised. I'm keeping the clear but gating it on !midiOutDuplicatePortNameDetected, and likewise midiIn. The other option would be to reorder the checks. That would still let the loop's last iteration win, so gating it is simpler and keeps the existing flow.

PopulateMCUconnectionOptions, PopulateMCUmodeOptions and the track-count population call AddOptions on their dropdown without clearing it first. If these run more than once, for example on a profile reload, the lists grow with repeats. Indices like value = 1 and the result of GetMcuModeEnumIndex then still land in the first copy, but the UI looks wrong. Calling ClearOptions before AddOptions makes the functions idempotent. A side effect is that any options authored in the scene get discarded. That seems to be the intent, since the data fully lists the enum. The connected-successful handler increments timesConnectedDAWSuccessful but never saves it. I'll write it with PlayerPrefs.SetInt under "timesConnectedDAWSuccessful". I still need to confirm that the load side reads the same key. It probably does, given the other counters.

For tests, I want to pin down a few things. Awake on a second instance must not call DontDestroyOnLoad. A single-option MIDI port that matches a HUI/MCU port must show the red warning. A duplicate-name warning must survive the loop. Populating each dropdown twice must give a count equal to the enum or data length. The counter must persist across a reload.